The WestLineActor URL controller still refers to the OEM edition by an older name, AppMode.LanmeRexOem, while the rest of the app compares APP_MODE against AppMode.OEM. The controller should decide whether it runs as the OEM edition against that same OEM value, so it builds with the rest of the project. It should still fetch and cache the right URL list for OEM and non-OEM builds.

Three getters in this controller each compute isOem by comparing CoreConstFactory.Const.APP_MODE against Core.Const.AppMode.LanmeRexOem. The flag feeds the one-time load of _westLineActorUrlListResponse, which every getter shares. Elsewhere, for example the preference view model's IsOEMAppMode, the edition check is being moved onto AppMode.OEM. The old name here will probably not resolve, or it would split the edition check across two values. I am changing all three comparisons to AppMode.OEM so every place reads the edition the same way.

I am not adding a shared helper such as a cached isOem field. The existing comment already says each call reads the same app-wide constant, so the cached response and the per-call flag agree. A small rename keeps that reasoning true. The using directives for GalmeRen.API.Repositories.Oem and GalmeRen.API.Models.Oem look unused by the code around these calls, so I am dropping them. I still need to check that nothing else in the file depends on those namespaces. The retry behaviour stays as it is: a failed fetch leaves the field null and the next call tries again.

Other files reference AppMode members and the logging parameter name, and those still need a project-wide search for leftover old names. A test should pin that APP_MODE set to OEM makes isOem true and any other mode makes it false. It should also show that whichever getter runs first fills the cache that the other two then reuse.